When the character screen is opened from the lobby menu, it does not start on the character that is currently selected. The player has to find and tap their own card before its name and the "Selected" state appear. The screen should open already focused and centred on the selected character.

In the lobby test, clicking LJUIMenu.OnClickCharacter leaves nSelCharID at 5 with the right check marks on cards 5, 4 and 2. The test then has to tap card 5 before it can assert that labelName reads "Green" and that btnState is Selected. That tap is standing in for the missing behaviour: on open, the screen focuses a default card rather than the user's current selection. The fix belongs in the character screen's open path. It should look up User.userInfo.nSelCharID, scroll that card to the centre, and show its name and button state straight away. Making the test tap harder would only hide the gap.

I'll drop the TapCard call and keep the same assertions right after the menu click. That way the test checks that the screen opens on card 5 with label "Green", state Selected, and the check marks unchanged. One edge case needs a look: if the selected card sits near either end of the list, it may not be able to centre fully. The list-centring code probably needs to clamp for that, and the other tests that open this screen may also need adjusting.